Several tests need the text of one particular "look" out of a host run's output. Each one cuts it out with its own string slicing: taking everything before the last "scene" line, trimming twice to reach the one before it, or splitting and counting back from the end. These slices are hard to read. Some also carry along whatever the run printed before the first look, and they break as soon as a look is added or moved. I want tests to be able to ask plainly for the first, second or last look's text, and to get each one starting at its "scene" line.

Today the chapter select, options and cutscene tests each slice the output by hand. The common form is `output.Substring(0, output.LastIndexOf("\nscene "))`, which gives everything before the final look. With two looks that means the first look plus any text printed before it. The back-button test trims a second time to land on the second-to-last look, and that result starts with a newline. The cutscene test splits on "\nscene " and indexes from the end, so the pieces lose their "scene " prefix. `HostRun.LastLook` uses its own `LastIndexOf` and falls back to the whole output when no look exists. The tests reach the same goal in several different ways, and each one depends on how many looks follow the one it wants.

I'll add one helper to `HostRun` that returns every look in order, each beginning with its "scene " line. I prepend "\n" before splitting on "\nscene " so that output beginning directly with a scene line still splits correctly. I drop the first piece, which is whatever came before any look, and put "scene " back on the rest. I'll rewrite `LastLook` on top of it so there is only one place that knows the separator. Tests then index from the front (`[0]`, `[1]`), which reads the way the commands are written. I need to check that runs print no "scene" line before the first explicit look. Otherwise `[0]` would mean something other than what these tests expect.

There are two edge cases. A look whose body contains "\nscene " would still split wrongly, just as it did before. And `LastLook` on output with no look now fails on its index instead of returning the whole output, which is probably better for a test helper. The existing assertions, such as "1/45" and the padlock and nightmare-title checks, should pass unchanged against the narrower slices. That confirms each slice is still the look the test meant.